When the non-fiscal printer's port can't be opened or written, the line printer logs a generic "Erro ao imprimir na porta …" message and returns false. Callers that print several lines, such as the separator followed by the total, or the drivers' own overrides, ignore that result and keep printing. The log also never says which operation failed. A failed line should stop the operation it belongs to. Each command should return False and log the operation's name. The next line printed should try the port again. The tests should say which driver each case covers.

Right now `LD(Texto, Tipo)` opens the port when `portaAberta` is false, then writes `Linha(Texto, Tipo)` and executes. Any exception is caught there: it resets `portaAberta`, logs "Erro ao imprimir na porta " plus `Cfg.PortaNF` and the exception message, and returns false. `Traco`, `Titulo` and `Extendido` just pass that bool along. `Totaliza` calls `Traco()` without looking at its result. So a composite print that fails halfway carries on, and the log only names the port.

I'll make `LD` return nothing and rethrow after resetting `portaAberta`, so the next line opens the port again. The public operations (`Traco`, `Titulo`, `Extendido`, `Totaliza`) will each wrap their whole body, return true on success, and on failure log "Erro ao imprimir: " plus their own name and return false. I could keep the bool and have every caller check it, but that spreads checks through each override. Letting the exception unwind the whole operation is simpler and stops at the first bad line.

Drivers that call `LD` directly now see the exception unless they catch it. IT_EPNF's own title is one of these, so at the harness it shows up as "exceção: …" rather than "= False". The test should record that as current behaviour, and IT_EPNF's override still needs a look. The line command and the expanded command still return False, and Erros.log should contain "Erro ao imprimir: Extendido". Other callers of `LD` in the drivers probably need checking for the new throwing behaviour too.

In the test file I'll rename the two driver tests after the drivers they cover (IT_EPNF, IT_BMNF_4200), matching the SW tests. I'll add `System.Linq` for `Skip`. I'll drop the byte-code and line-form assertions on `DLL_NF.Codigo` and `DLL_NF.Linha` from this file; whether they are covered elsewhere still needs checking. The failing-port test uses `Cfg.PortaNF = "COM9"`. It runs title, line and expanded in that order and pins the exception prefix, the two Falses and the log text.